Several test classes each carry their own private recursive walk over a control's descendants. One test has an AllControls helper, and another has a Fields helper that filters for DTGIntermediateLabelBase. These copies could drift apart. I want a single shared way for tests to enumerate every nested control, so the test code stays consistent and easier to maintain.

In this print-preview test, a private AllControls helper yields each child of a control and then recurses into that child, so it visits parents before their children. The test uses it to find the ">>" Button. A second test class has its own Fields helper that walks the tree looking for DTGIntermediateLabelBase. That helper stops descending once it finds one. The two helpers do almost the same job, and the ControlsInput helper class already holds shared lookups for tests such as Part and Raise. That class is the natural home for a public AllControls.

I'll move the pre-order walk into ControlsInput unchanged. This test then calls ControlsInput.AllControls, and the other test swaps Fields for AllControls filtered with OfType<DTGIntermediateLabelBase>. That swap is slightly different: it also reaches labels nested inside other labels, which Fields skipped. That probably doesn't matter, but it is worth a check. The other file also drops its now-unused System.Collections.Generic import. The existing tests are enough to confirm that the ">>" button and the label fields are still found.